Several source files carry leftover using directives that nothing references any more. One example is an unused System.Runtime.Remoting.Messaging import. These clutter the headers, raise compiler and IDE warnings, and may get in the way of building on runtimes that lack the remoting namespace. The wanted outcome is the same behaviour with only the imports that are needed.

The window's code file imports System.Runtime.Remoting.Messaging and BurningStudioProgress.controls. It also defines aliases for HorizontalAlignment, MessageBox and VerticalAlignment, which probably the code no longer uses. The remoting namespace stands out: it comes from the old .NET Framework, and on newer runtimes it is probably absent, so a stray import can break the build, not just add noise. The Application and Screen aliases stay. They resolve the clash between WPF and WinForms, so I keep them unless I find they are unused too. I am cleaning imports, not adding global usings, so each file stays self-contained.

The same pass covers two more files. Codeman has an unused using System. The controls file imports BurningStudioProgress.Controls with a capital C, which sits next to its own lowercase controls namespace. I still need to check that nothing in these files relies on an implicit type from the dropped namespaces. If any alias is still used, removing it could make a name ambiguous between the WinForms type and the WPF one. The real test is a clean build with no new ambiguity errors, plus the window behaving the same as before.